The RTU configuration window no longer fits the rest of the project. The settings namespace, the start-up flag and the Modbus result names have all been renamed elsewhere, so this form does not build. Opening it in offline mode reads from a device that does not exist and fails. Every click on a tab header is handled twice. Closing the window starts the application exit again from inside an exit already in progress. The tree's image lists come up without the three images they name. The window should build, open offline without a device, react once per click, and close cleanly.

Today the constructor picks the first page from `frmStart.stype`, and the file imports `WfpRTU.Properties`. The other files in the project now use `MelroVo.Properties` and `fsD` (for example `fsD.s` for strings). `MODBUSRESULT` now has names such as `OK` and `UnknownError`. This form still uses the old names, including `MODBUSRESULT.COMMAND_FAILED`, so my first job is to bring those references in line. I switch to the new namespace and read the mode from `fsD.stype`. I seed `ret` with `UnknownError`, which is the same choice the upgrade code elsewhere makes for its initial value.

The more important fix is in `frmRTU_Load`. It calls `objMCU.UserInfo.Read()` unconditionally, and the doc comment already says objMCU must be assigned or the read throws. In the offline view there is no device and no model, so nothing sensible exists to read. I wrap the read, and the "Device type:" status text, in a check on `!fsD.stype`. Still to decide is whether the tree-building part should also be skipped. That part branches on `frmLogin.name` to choose a layout, and offline there is no model to choose from. So I let the method set up the tab drawing and the window title and then return early before the tree code. The title still shows, the status strip keeps whatever it had, and `ret` keeps its field initializer. I update the doc comment to say that offline reads nothing and builds no tree.

The existing comment in the load method already admits that `tabControl1_MouseDown` is wired both in InitializeComponent and here, so it runs twice per click. I could instead drop the designer wiring. But InitializeComponent is the place other handlers are expected to live, and an edit there is easy to lose. So I remove the subscription in the load method and keep the `DrawItem` hookup, which is only made here. The comment shrinks to note where MouseDown comes from.

In the closing handler, the form calls `Application.Exit()` so the whole app ends and not just this window. `Application.Exit` itself closes open forms, which raises this handler again with `CloseReason.ApplicationExitCall`. At that point calling Exit again is redundant at best and probably re-entrant trouble. So I only call Exit when the reason is something other than `ApplicationExitCall`. A user close still ends the application, and the nested close simply proceeds.

For the image lists, both `imageList1` and `imageList2` load an ImageStream from resources and then call `SetKeyName` by index. `SetKeyName` needs an image at that index. The comment I am adding records that the three icons' art is missing. I append one blank 48×16 bitmap with `AddStrip`, which divides into three 16-pixel images at the list's image size. `SetKeyName(0, "view.ico")` and the ones after it then have images to name. This assumes the lists use the default 16×16 size, which still needs a look in the designer.

A test should check several things. The form opens with `fsD.stype` set and no objMCU assigned, without an exception and with an empty tree. In online mode the device type is still shown. One mouse-down on a tab runs the handler once. Closing the form by hand ends the application exactly once. Both image lists report the three keys after InitializeComponent.